Two places that turn parsed formula tokens into text go through an older printer: chart text values built from a formula, and the "formula too long" error message. In the error path no sheet is available, so the text for the message cannot be built reliably. Both places should use the same formula-to-string routine as everything else. When no sheet is given, it should still produce readable text: references without their sheet prefix, and names shown as #NAME?.

Today ToFormulaString takes sheet.Workbook unconditionally, so a null sheet throws before any token is printed. The callers I want to move onto it include the ErrFormulaTooLong branches in GetFormulaSize and WriteFormula. Those only have the token list and pass null for the sheet. The chart text case passes the event data cast to ISheetAccess, and that might be null as well. So the converter itself has to handle a missing sheet, not each caller.

The fix is to make the workbook null when the sheet is null and then degrade per token. SheetPrefix is the shared place where externSheet is resolved through xls.GetXlsTokenReferenceParts. Returning an empty string there when xls is null should cover the 3D reference paths that go through it. CellText and AreaText also receive xls, so I still need to check they don't touch it beyond SheetPrefix. Named references can't be resolved without a workbook. Rather than guessing a name, any NamedReferenceBase prints the #NAME? error string. That check has to come before the SheetNamedReference branch, which would otherwise dereference the workbook. Callers add the leading "=" themselves, which keeps the output matching the old printer's format.

Tests should build tokens with a plain cell, an area, a 3D reference and a named reference, and call the converter with a null sheet. They should check for no exception, references printed without a sheet, and #NAME? for the name. A formula longer than Max_FormulaLen97_2003 should raise ErrFormulaTooLong whose message contains the readable formula.